Printing barcode labels from the labels page starts straight away, even when some products have no barcode. The prompt that offers to save the newly generated codes to those products first is never reached, so labels can carry codes the till won't recognise. Separately, deleting a category or unit asks where its products should go ("Move products to" / "Replace with"), but the answer is ignored. Categories always leave their products uncategorised, and the chosen replacement unit is never applied. Printing should offer to save missing codes, and deletes should honour the chosen successor.

The print click handler in this partial of MainWindow awaits BarcodeLabels.PrintLocalAsync directly inside a try/catch that writes failures to StatusMessage. The save-codes offer exists elsewhere in another partial as an async void PrintLabelsAsync. It lists up to five uncoded names plus "and N more" and shows a three-button ContentDialog. Primary saves codes, reloads the catalogue and refreshes pending. Secondary prints without saving. None cancels. Nothing routes the click through that method, so users never see the offer. And because it is async void, wiring it in as is would let a failed save or print escape the handler's catch.

I'll move that method into this file as a private async Task PrintLabelsAsync and have the click handler await it. Then any exception from the dialog, SaveNewCodesAsync, Catalogue.LoadAsync, Shell.RefreshPendingAsync or PrintLocalAsync lands in the existing catch and reaches the status line. I keep the behaviour the same. The offer appears only when Uncoded has entries. A failed save returns without printing, so no label carries a code the till can't find. The catalogue reload happens before PrintLocalAsync builds the sheet, so the sheet reads the saved state. The old async void copy in the other partial has to go, or the two same-named methods will conflict.

For deletes, both OnCategoryDeleteClick and OnUnitDeleteClick already prompt for a successor, return on a null answer, and then call DeleteAsync(row) with the answer discarded. The existing comments say the catalogue services have no move. The fix is to let the view models' DeleteAsync take an optional Guid? successor and pass it on as a string to the service. Where that service call ends up must also be checked to apply the move before removing the row. In the handlers I extract the id with ApiItemAssignment.IdOf(answer) and Guid.TryParse it. A parsed id goes in as the successor. Anything else, including a blank answer, falls back to the plain delete. I prefer this over treating any non-null answer as a successor. Parsing the display text myself would duplicate whatever format IdOf already understands, and a blank choice should keep its current meaning of "leave them uncategorised". Null still means the dialog was cancelled and nothing happens.

Edge cases include an answer formatted as a name with the id in parentheses, an answer that is a bare GUID string, and an empty answer. All of them should go through IdOf the same way for both kinds of record. If the successor is the row being deleted, or no longer exists, the service probably has to refuse. I'll check how its result reports that, because a failed result already goes to the page's status line.

Tests should cover several things. First, deleting a category with a successor moves its products to that category: the product count and the product's CategoryName both change, and the outbox payload carries the new categoryUuid. Second, a blank answer yields no id and leaves products uncategorised. Third, deleting a unit with a replacement removes the old unit and moves its products onto the replacement. For printing, the paths worth covering are: all lines coded, so print runs at once; cancel does nothing; secondary prints without saving; and a failed save never prints.